The trace parity verifier and the entity interpolation buffer each hard-code their own copies of guest RAM addresses and flag masks, such as the active overlay id, submode state, core engine flags, title phase, event script state, and the coop and barn actor bases. These values should come from one shared module-level definition, so the copies cannot drift apart and a corrected address only needs fixing once. Behaviour must not change.

Right now `Slus01115TraceParityVerifier` declares private literal constants for five addresses (0x8005_E39C, 0x8007_0CC0, 0x8006_C844, 0x800C_4A24, 0x800A_0490) and the 0x1800_0000 overlay-flags mask. The same kind of value is probably spelled out again in other hooks and in the shared contracts, so a wrong or updated address would have to be found and fixed in several places. I will keep the local constant names, so nothing else in the verifier has to change, and point each one at its counterpart in `Slus01115ModuleConstants`. Replacing every use site with the shared names would be a wider edit for no gain.

The names do not all match. `TitleLoopPhaseAddr` maps to `TitlePhaseAddr`, and the mask maps to `CoreEngineUiModalMask`. The event script state is not a standalone constant; I derive it from `EventScriptCtxAddr` plus `EventScriptStateOffset`, and the sum must still come to 0x800A_0490. I still need to confirm that this offset resolves as a compile-time constant in this class. The overlay ids (13, 14, 2) stay local. The interpolation buffer gets the same treatment for its coop and barn bases. A test should check that every redirected constant equals its old literal, including the derived event script address and the mask.